On a paused live stream, holding Left or Right in the timeshift panel does not keep moving the cursor on platforms that send no key repeats for a held key. The cursor steps once and then stops. The wanted behaviour: a press steps the cursor once, and a held key steps once and then keeps stepping until it is released, on every platform. Seeking back through a long buffer should not need dozens of presses.

Today TimeshiftPanel.OsdOnKeypress passes every key, down or up, to _Model.OsdOnKeypress. Whether a held Left keeps stepping therefore depends on the platform delivering repeated key-down events. Where none arrive, the model sees a single down and a single up, so the bar moves one step. Rather than teach the model about timing, I'll give the panel a KeyRepeatsHelper built on _Model. I'll normalize the key with MyKeycodes.Update, and route DpadLeft and DpadRight to its RepeatKeyTimer_OnButtonDown when the key goes down and to RepeatKeyTimer_OnButtonUp when it comes up, with a flag for right. Both cases return true, so no other handler acts on them. Other keys still go to the model as before. The helper owns a timer, so OnDestroy must stop it via _Repeats.OnDestroy before _Model.OnDestroy2. Otherwise a repeat could fire into a torn-down panel. It is still unclear, and needs a look, how the helper treats platform-sent repeat downs, since those would call OnButtonDown again.

To test this, the example host needs a command that holds a key for some milliseconds without sending repeats. A test should check two things. First, a single DpadLeft press on a paused stream gives a ChangePosition -10. Second, a hold of about 1600 ms leaves the paused delay at 40 s or more, i.e. more than one extra step.